The device request sent by PostAsyncS builds its JSON body by hand. When the device id isn't purely numeric, or the id or password contains quotes or backslashes, the body is invalid JSON and the server rejects it. The body should always be valid JSON. A numeric id should still go out as a number in msgId.

Right now PostAsyncS builds the body by concatenating strings. msgId gets the raw oemDeviceId with no quotes, which is only valid JSON when the id is a number. With a null id it becomes an empty value. deviceId and password are wrapped in quotes but never escaped, so a password containing a quote or a backslash breaks the document. Escaping each piece by hand would leave the msgId number-or-text decision scattered through the concatenation. Building a JObject and serialising it with Formatting.None covers escaping everywhere.

For msgId I keep the number when the id parses. I use BigInteger.TryParse so that long numeric ids don't overflow, and anything else becomes a JValue string. deviceId and password keep their "" fallback for null. A test should pin the exact compact body for a numeric id and password. It should also check that a non-numeric id and a password with quotes and backslashes come back unchanged when the body is parsed.